The weather and geocoding helpers in the MeteoControl code carry small bits of noise that make them harder to read. One WebClient variable is oddly named `client2` although there is no first client. One spot writes the namespace out in full while another does not. Strings returned from `ReadToEnd()` are passed through a redundant `.ToString()`. I'd like these tidied so the methods read consistently, with no change in behaviour.

The weather download method creates a `WebClient` called `client2` and uses it to fetch the forecast URL built from settings, lat/lon, language, units and key. Nothing called `client` exists in that scope, so the suffix is unclear and only confuses. The lat/lon lookup method further down already names its client `client` but writes `new System.Net.WebClient()`, while the first method uses the bare `WebClient`, so the namespace must already be imported. Both stream readers call `ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the extra call does nothing.

My plan is to rename `client2` to `client`, including its use in `DownloadData`. I'll use the short `WebClient` form in the second method, and drop the two `.ToString()` calls, one on the address JSON read and one on the lat/lon response. I'm keeping the `.ToString()` on `data["address"]`, because that value is an object from the dictionary and the call is needed. I'm not taking on the odd indentation, the hard-coded user-agent or anything in the query building. Those are separate questions, and mixing them in would make this cleanup harder to review.

Each using block is its own scope, so the rename can't clash with anything. Other references to `client2` inside the first method still need a look, in case one was missed. Since behaviour is meant to be identical, no new test logic is needed. The existing paths should still compile and return the same deserialized data: the address parts and the `FindLatLon` list for a known address.